When a list of floating-point value ranges is collapsed, ranges that are separate but less than one unit apart are merged into one, so values in the gap are wrongly reported as allowed. Only ranges that really overlap or touch should be combined.

The collapse logic keeps a running minimum, maximum and a breakPoint while walking the sorted value descriptions. Whenever it starts or extends a range, it sets breakPoint to maximum+1. The following entry is probably judged as intersecting by comparing its Minimum against breakPoint. That one-step allowance makes sense for integer ranges, where [1,3] and [4,6] are adjacent. For FloatingPointRange values it is wrong: [0, 0.5] and [1.2, 2] end up as one range that includes the gap. The fix is to set breakPoint to maximum itself in all three places: the initial value, when an intersecting entry raises the maximum, and when a new range starts.

I leave the comparison itself unchanged, so a range whose Minimum equals the current maximum should still merge if that check is inclusive. I need to confirm that it is. A test should check that floating ranges separated by a gap smaller than 1 stay separate, while overlapping or touching ranges still collapse into one.